Two spots in the localization helper use fully qualified names, System.Resources.ResourceManager and System.Globalization.CultureInfo.GetCultureInfo, even though the file already refers to these types by short name elsewhere. The goal is consistent, easier-to-read references with no change in behavior.

The resource manager is built with `new System.Resources.ResourceManager(...)` but assigned to a variable declared with the short name `ResourceManager`. In `SetLocalization`, `cultureInfo` is declared with the short `CultureInfo` while `System.Globalization.CultureInfo.GetCultureInfo(lcidCode)` is written out in full. Because the short names already compile on those lines, the usings for `System.Resources` and `System.Globalization` are probably already at the top of the file, so the extra namespace prefixes are noise. I am dropping them so that each line names the type the same way on both sides.

This is a pure renaming. The resource base name "LunchAsUser.Properties.Resources", the assembly argument and the thread culture assignments all stay as they are. Nothing else has to change, and no new test is needed. Any existing tests of the culture selection should pass without change.